The building screen (BuildingLevelUp) cannot be opened in the test player yet. Most of its control arrays and its building and area pictures are left unset, so anything that opens the screen fails before it reaches the game logic.

The player should build this screen the way it builds the other City screens. Each array needs the size the screen's code expects, and both pictures need to be real sprites. With that in place, tests can drive the whole screen: building upgrades and their refusals, the world map, a city's plot pages, another player's details, moving city, and a challenge.

The player fills a component's arrays from the Arrays table. Each entry is either a "Class.field count" pair or a field paired with the prefab type it should hold, as with TaskInfo._mainListItem and TaskMainItem. After that, a few types get their own wiring, such as LoginModel and the progress screen's single blank tip. For BuildingLevelUp, the table only covers _pathSprites with 3 entries. Its other arrays stay null, so the first handler that indexes them throws.

The sizes come from what the screen's code fixes. There are three feature-button slots, and _levelUpPrefab is a UIButton. The city buttons, sprites and faces hold fifteen each, because DialogueSprite knows fifteen cities. A plot page has sixteen slots, each with items, buttons, sprites, names and backgrounds. There are six materials, one for each country the state table knows. Each of these fits the existing table format, so they become entries in Arrays rather than code.

_build_Sprite and _Area_Sprite are different. They are DialogueSprite fields, and a DialogueSprite sits on an object that already carries a sprite. The generic prefab filling cannot express that, so I give BuildingLevelUp its own case beside LoginModel. For each field, it creates a child object named after the field under the component, adds a SimpleSprite, and then adds the DialogueSprite to it. A small generic helper, Child, keeps this to one line per field and can be reused. Using a separate child for each picture keeps the two DialogueSprites apart instead of stacking them on the component's own object.

The building screen's upgrade handler also needs to answer on SUB_GR_BUILDING_UP rather than SUB_GR_BUILDING_INFO. Otherwise upgrade replies never reach the code that clears and sets the success flags. The new tests should pin down that behaviour end to end:
- A residence upgrade succeeds.
- A treasury upgrade is refused for its task, and a college upgrade is refused for a full queue.
- City 5's two plot pages fill their slots. The second page carries a city position above sixteen, so it probably maps back into the sixteen slots, and that edge needs checking.
- Player 77's details load.
- A move to city 5 succeeds and a move to city 4 is refused.
- The challenge report arrives.

The world rows give cities 1, 3, 4, 5 and 7, so the fifteen-entry arrays must not be indexed past what the screen expects.